The paint handler of the lorlaVia_ThongKeDangKyTinChiChonLop form gives the gradient angle as a Double literal, but the LinearGradientBrush constructor expects a Single. Under strict type checking this will not build, or relies on an implicit narrowing conversion. The form should compile cleanly and keep its top-to-bottom background gradient.

The paint handler builds a LinearGradientBrush over a rectangle of the form's full width and height, from gBgColor1 to gBgColor2, at 90.0 degrees, then fills the form with it. In VB, 90.0 is a Double, and the angle parameter of that constructor is a Single. With Option Strict Off the compiler narrows it silently. With Option Strict On, which the project probably enables or is moving to, that conversion is an error. It may also leave overload resolution less clear than it should be.

The smallest fix is to make the literal a Single with the F suffix. Wrapping it in CSng or declaring a typed local would also work, but would only add noise for a constant. The value is still 90, so the gradient still runs top to bottom and nothing visible changes. Other forms that paint the same gradient probably have the same literal and need the same look. To check the fix, build under Option Strict On and confirm the form still paints the vertical gradient.